The close callback in Popup_Base is held in a protected field with the unclear name `sz`, behind a read-only property that only forwards it. This makes the code hard to read. The callback should live under one clearly named member, with OK and cancel behaving exactly as before.

Right now Popup_Base keeps the delegate in `sz` and exposes it through the `CallbackClose` getter. The internal code goes straight to `sz`: Insert_callback assigns it, the OK path invokes it with 1, and OnCancel invokes it with 0, each after a null check. The two names for one value add nothing and hide what the field is for. I'll fold them into a single protected field named `CallbackClose` and point every internal use at it. I'm not just renaming `sz` and keeping the property, because then the wrapper would still add nothing.

The catch is that subclasses probably touch `sz` directly, or read `CallbackClose` as a property. Reading works the same on a field. Any remaining `sz` reference will fail to compile, so I still need to search the derived popups. A test should check that Insert_callback plus OK passes 1, cancel passes 0, and that having no callback is still harmless.